Loading masonry material records from the database fails or yields wrong data because the loader still reads a text "Mat" column. The material data now carries a numeric unit weight "gamma" instead, and the loaded material objects need that value so calculations using the material's specific weight work correctly.

Right now both reading paths in this data class pull the same fields from the reader: E, G, ny, then Mat as a string, then alfa, gammaM and Masonry_Type. One path fills the current instance and the other fills a newOne object, probably while building a list. The "Mat" read is the outlier: the data now provides a "gamma" column holding a double, and the object should expose gamma, not a Mat label. If the "Mat" column is gone, GetOrdinal throws. If it remains, gamma is simply never filled.

I am replacing the Mat read with a GetDouble on "gamma" in both places, keeping the same position among the other reads so the two paths stay mirrored. Both have to change together, or single and bulk loads would disagree. The class probably needs a double gamma member, and any code still using Mat needs a look. A null gamma in the database would make GetDouble throw, as with the other numeric columns. A test should load a record with a known gamma through each path and check that the value arrives intact, next to alfa and gammaM.